The shared helper library the monitor forms and classes depend on has been renamed: its namespace is now TORROREXFuncoes and its main helper class is TORROREXMonitorFuncoes. The ICMS adjustments divergence form still points at the old RFDFuncoes names, so it no longer builds against the library. It needs to use the new names while behaving exactly as before.

This form imports RFDFuncoes and RFDFuncoes.RFDMonitorFuncoes. It declares its private Funcoes field as RFDMonitorFuncoes, and it types the cached Crystal Reports component CachedrptSAT_MapaResumoSUB1 as RFDFuncoes.CachedrptSAT_MapaResumoSUB. Now that the library exposes TORROREXFuncoes and TORROREXMonitorFuncoes, those references no longer resolve. The fix is a pure rename with no change in logic. I swap both import lines, retype Funcoes as TORROREXMonitorFuncoes, and requalify the cached report type as TORROREXFuncoes.CachedrptSAT_MapaResumoSUB. I could add a project-level namespace alias so the old name keeps compiling, but that only hides the rename. The other classes in the set, such as Dados, Arquivos, CentralizaValores and frmValida, are already being moved to the new names, so I follow the same pattern here for consistency.

The TorreNo.RFDMonitorFuncoesX import is a separate namespace and probably should not be touched. The RFD prefix in class names such as frmRFDDivergenciasICMSAjustes also stays as it is. Since this is a partial class, the designer half and any code that fully qualifies RFDFuncoes still need a check. The real test is that the solution compiles and that this form still opens and shows the map summary report.